The service-base code that ports data sources and moves data into the intermediate database no longer builds against the current connection, encryption and provider-type libraries. It refers to enum members, namespaces and an instance call that no longer match, and some type names are now ambiguous. Until it compiles, none of its behaviour can be exercised: the SQL Server and PostgreSQL target connections, the OAuth Authorization header, the decryption of the stored intermediate connection string, and the check for supported data sources. The designer tests need it to build and behave correctly.

Today this file builds target connection descriptions for the intermediate database with `ConnectionType.SqlConnectionType` and `ConnectionType.PostgreSqlConnectionType`. It decrypts the stored intermediate connection string with `EncryptionKeyLength.KeyLength256`. It lists supported sources with eight `ProviderType` members: `Sql`, `SqlServerAuthentication`, `PostgreSql`, `WebApi`, `OData`, `Xml`, `Excel` and `Json`. Those names no longer match the libraries the project builds against. The file also imports many namespaces it does not use, and some of them bring in names that clash with the ones it does use.

The fix is to use the member names that exist now. The SQL Server and PostgreSQL target types become `ConnectionType.SqlServer` and `ConnectionType.PostgreSql`, and the key length becomes `EncryptionKeyLength.HashSize256`. For the supported-type check, the current `ProviderType` has coarser members, so the list becomes `SQL`, `PostgreSQL`, `Web` and `File`. This is the one place where behaviour can actually move. Web API, OData and the file formats probably fall under `Web` and `File` now, but I should confirm the enum covers what the old list meant. I also need to check that no other provider type falls under `File` or `Web` and becomes newly "supported" by accident. A `ProviderType` outside the list still returns false.

The header code adds `Authorization` when no such header exists and replaces it at `existingIndex` when one does. There, `KeyValuePair` resolves to more than one type. Rather than hunt down and drop the namespace that brings in the second one, I'll write `System.Collections.Generic.KeyValuePair` in full at all four places. `Headers` is a generic list, so that is the type it expects, and the full name stays correct if someone re-adds an import later. For the same reason, I'll add an alias that pins `OAuthProviderType` to `Syncfusion.Dashboard.Web.OAuth.Model`. I could instead keep a minimal set of usings and let the compiler resolve names. But the unused imports are exactly what creates the clashes, so removing the dead ones is part of the fix and not just tidying.

`GetConnectionStringOfPortablePostgreSQLDatabase(null)` is called through `this.`. The method is probably static now, which would make the `this.` qualifier a compile error, so the call drops it. I should check that it still returns the same portable PostgreSQL connection string for a null argument. The comment beside it stays true: adding "intermediateDb" or "intermediateDbTotalRows" still throws if the caller supplied them, and the catch turns that into a failed response. The port must still parse as an integer.

Other files need the same treatment. The sibling data-service helper loses dead imports and gains aliases for `ProviderType` and `DataFormat`, plus a fully qualified `PopulateSchemaOperationResult`. The large helper with the Npgsql code loses dozens of imports. Any further file that still uses the old enum names has to move too, or the project will not build.

A test should pin several things. The SQL Server and PostgreSQL intermediate settings must produce builders whose `TargetConnectionType` is `SqlServer` and `PostgreSql`. The OAuth path must add an `Authorization` header of the form "TokenType AccessToken" when none exists, and must replace an existing one in place rather than duplicate it. A connection string encrypted with the 256 setting must decrypt to the expected plain text. `IsSupportedSqlDataType` must accept the four listed provider types and reject another. The new designer tests run each case in its own application domain, because a web context under Mono switches configuration, so these checks belong there.